The PopupManager builders open the same PopupMultiSelect component through more than twenty layout-specific show methods, such as ShowWithRetryButton, ShowWithUnlockTitle, ShowErrorConfirm, ShowWithSixButtons and ShowWithFiveButtonsHidden. Each call site must pick the right variant, and the choice often looks arbitrary: the same kind of popup uses different variants in different builders. This makes the builders hard to read and easy to get wrong. All builders should open a multi-select popup the same way, with one entry point that takes the title, message, callback and optional options. The file should also drop `using` directives it does not need.

Every builder method in this part of PopupManager does three things. It instantiates a PopupMultiSelect from a path string with a persistence flag. It shows the popup with Title, Message and ResultCallback, and with Options where the builder has them. Then it appends the popup to openPopups. Apart from the path, the flag and the Options, the only real difference between builders is the show call, which is one of many differently named methods. The variants don't line up with anything visible: "userID" goes through ShowWithPvpButton in one builder and ShowWithOneItemList in another, and "id" uses ShowWithUnlockTitle in one place and ShowErrorConfirm in another. A comment in a sibling builder file says the chosen show variant decides the button layout and the prefab does not. So layout selection is currently spread across call sites by hand.

I want every builder to call one method, Open, with the same arguments it passes today. There are two shapes. The three-argument form covers the builders that pass no options, and the four-argument form takes Options. I'm not adding a layout parameter or an enum to each call, even though the variant names suggest one. That would just move the same per-call-site choice into an argument, which is the thing making the builders noisy. Where the layout decision should live instead, on PopupMultiSelect itself, probably from the options it receives or from the prefab, is a question for that class. I still need to check that Open exists there with both overloads before I change the callers.

The rest of each builder stays exactly as it is. The path strings are untouched, including the odd ones with format placeholders, slashes, or a long Japanese cache-clear message. The true/false flag passed to InstantiatePopup is untouched. The add to openPopups still happens after the show call. A comment in the sibling file depends on that ordering, so the list never holds a popup whose title and options are unset.

The same replacement has to happen wherever these builders live. The other PopupBuilder and closure files call ShowWithFiveButtonsHidden, ShowWithSixButtonsStretch, ShowWithSingleOption and others on MultiSelectPopup or Popup, and they should move to Open in the same change. Otherwise the old names stay as a second way in. The comment claiming the show variant picks the layout will then be wrong and needs rewording. Some Access calls elsewhere in PopupManager reference context methods such as ShowElnotecNameList and ShowDownloadNameList, a fallback callback references IgnoreTimeResult, and those are being renamed alongside this. I should confirm the new targets exist before building.

On imports, this file pulls in UIDefines, MyDLL, DASH, KnightUtil and LoginSystem, and nothing in the builder code needs them. I'll remove them and keep System, UnityEngine, UnityEngine.UI, MiniJSON, SceneManagement and the iOS conditional import. Because this is a partial class, I need to compile to confirm that no other part of this file quietly relies on an extension method or type from those namespaces. The sibling file's `using Master` gets the same treatment.

A test should pin down, for each builder, the path handed to InstantiatePopup and the persistence flag. It should check that Open receives the builder's Title, Message and callback, plus its Options array where the builder has one, passed unmodified even when that array contains nulls. It should also check that openPopups grows by exactly one entry per call, even when the same path is reused. Separately, a check on PopupMultiSelect should cover how Open decides the button layout, since the callers no longer signal it.